The generated `CreateInstance()` methods in the `Metegol.Avatar` builders call the singleton registry as if its lookups were methods on `System.Type`. That hides which class owns the registry and relies on extension-style calls. Every builder should call `SingletonConstructor` directly, as `PushCreatorTable` already does, with no change in behaviour.

Right now `Builder.CreateInstance()` asks `typeof(Builder).ContainsInstance()` and returns `typeof(Builder).GetInstanceTable()` if an instance exists. Otherwise, if `typeof(Builder).ContainsConstructor()` is false, it logs the "not meant to be used directly" warning and registers itself through `SingletonConstructor.PushCreatorTable`. So two call styles sit side by side for the same registry. The extension-style form probably depends on those helpers being declared as `this Type` extensions. I want the registry to be reached only through explicit static calls on `SingletonConstructor`. That keeps it discoverable and leaves no extension surface on `Type`.

The fix is mechanical. I pass `typeof(Builder)` as the argument and keep the same conditions, the same `== false` check, the same return and the same warning text. The identical block appears in several builder files, so all of them need the same edit. I still need to search for any remaining `typeof(...).ContainsInstance` style call sites elsewhere. I should also confirm that the static signatures take a `Type`.

A test should check three cases:
- A registered instance is returned unchanged.
- A missing creator logs the warning once and gets registered.
- A builder that already has a creator registered skips the warning.